The ECU factory only builds the standard protocol ECUs. There is no way to load a user-defined ECU implementation for the ISO 14229, 14230 and 15031 protocols, or for CCP, XCP and J1939. Each of these should come from its own user-defined DLL and be returned as the protocol-specific interface, just as the standard ones are. The generic name-and-path factory should also return the general-purpose ECU interface, not the old base one. This lets customer-specific ECU behaviour plug into the business layer without changes to the standard implementations.

Today `CreateECU(ECUName, dllPath)` calls `Assembly.LoadFrom(dllPath)` and looks up the type `"{ECUName}.{ECUName}"`. It creates that type with `Activator.CreateInstance` and casts it to `IECU`. Beside it sit fixed-name creators for the standard ECUs. For example, the J1939 one loads `StandardECU_J1939.dll`, resolves `StandardECU_J1939.StandardECU_J1939`, and returns `IECU_J1939`. These are the only protocol-typed entry points. A user-defined implementation can only come back through the generic method, typed as `IECU`, so callers cannot reach the protocol-specific members without casting it themselves.

I want one user-defined creator per protocol: 14229, 14230, 15031, CCP, XCP and J1939. Each one mirrors the standard creator. It loads `UserDefineECU_<protocol>.dll`, resolves the type `UserDefineECU_<protocol>.UserDefineECU_<protocol>`, and casts to the matching `IECU_<protocol>` interface. I could route everything through `CreateECU` with a name, but that returns a single base type and pushes the cast onto every caller. Copying the existing standard-creator shape keeps the two families parallel and gives each caller the exact interface it needs. In the same pass I am moving `CreateECU`'s return type and cast from `IECU` to `IECU_General`, because the generic path should hand back the general-purpose interface.

Each creator inherits three failure modes from the standard creators. The DLL names are relative, so `LoadFrom` resolves them from the working location, and a missing file throws. If the namespace or class name in the user DLL does not match the pattern, `GetType` returns null and `CreateInstance` throws on it. If the class exists but does not implement the interface, the cast throws. I am not adding guards here, so the user-defined creators behave the same way as the standard ones. The doc comment on `CreateECU` already says the type must exist or the call throws.

Other pieces need checking alongside this. `IECU_General` has to exist, and every caller of `CreateECU` that stores the result as `IECU` needs updating. Each user-defined DLL must ship next to the executable and implement its interface. The new support classes `IOTESTGroup` and `IOControlItem` probably belong to the same ECU feature work (IO test groups with control items and data-flow parameters), but they do not affect the factory logic.

A test should place a stub `UserDefineECU_<protocol>.dll` for each protocol where the loader can find it. It should check that each creator returns a non-null instance of the right `IECU_*` interface, and that `CreateECU` returns an `IECU_General`. Negative cases should pin down the current behaviour: a missing DLL, a type name that does not match, and a class that does not implement the interface each throw and do not return null.